The layer wizard's colour-ramp button is out of step with the colour ramp popup. The popup no longer provides the member the wizard uses to hand over the current ramp and read back the user's choice. The wizard should seed the popup with the layer's current ramp and pick up the chosen ramp again, so ramp selection keeps working.

When btnRamp is clicked, LayerWizard creates an NPopup through formMain, builds a ColorRampManager sized against the screen working area, and pre-loads it through colorRampManager.Ramp with ramp.GetColorRamp(). After the popup closes and is disposed, it reads applyRequested and colorRampManager.Ramp into a ColorRamp2, then disposes the manager. The popup component is being reworked so the current selection is exposed as selectedRamp, which fits the existing public applyRequested field. As the wizard stands, it still refers to Ramp and will no longer line up with the manager.

I only need to switch both places, the initial assignment and the read-back, to selectedRamp. The rest of the flow stays as it is: placement, offset, disposal order, and the applyRequested check. Keeping a Ramp alias on the manager just for this caller would leave two names for one value, so I won't. Other callers of ColorRampManager probably use Ramp as well and need a look. A check should confirm that opening the popup shows the layer's current ramp, that cancelling leaves it unchanged, and that applying a ramp returns the chosen ColorRamp2.